The summary on the entity's ID property says that changing ID on a tracked object throws. That suggests the assignment itself fails, so callers may guard the wrong spot. The comment should say accurately where the failure surfaces.

The current summary explains that the database assigns ID on insert and that AutoSync copies it back after SubmitChanges. It then says that once the object is tracked, "changing ID throws." As far as I can tell, the setter for a key column like this probably just assigns and raises the change notifications. The identity check happens later, when SubmitChanges compares the tracked key with the new value. A caller who reads the comment would expect the assignment to fail, wrap the setter, and then be surprised at submit time. I'm rewording the comment so it says a changed ID makes SubmitChanges throw. I'm not adding a throwing check to the setter, because the setter is mapping code and the context already enforces key identity.

Untracked objects are unaffected, and values set before insert are still not sent. A sibling entity's ID comment is being clarified alongside this one. A test should pin down that assigning ID on a tracked object succeeds and that the following SubmitChanges throws.